The engine tests register only a subset of the script classes: the 28 of the 004 group. That is not enough to run scripts that use datetime, datatable, http, db, collector and other classes, or controls. We want every test suite to share one registration that matches what the Welneza host program registers. Scripts should then run in tests the way the host runs them.

Right now the static constructor of EngineTests builds an array of 28 class instances, from system through call. Under a lock on WELVINIAScript.ClassFactory, it adds each one whose name GetClass does not already find. This covers only the basic language classes. The new class-level tests need many more: datetime, timespan, datatable, datarow, db, http, collector and the rest, plus the input, text, call and pager controls. If each test class keeps its own list, the lists drift apart. Registration order also probably matters: switch seems to read the case and default classes when it is constructed.

So I'm moving registration into a shared static ScriptHost.Register, and EngineTests will just call it. Register keeps the per-class "add if missing" check. It also returns early when collector, the last class added, is already present, and it takes a private lock so that parallel xunit test classes don't race. Locking a private object rather than ClassFactory is probably enough, as long as only tests register. The controls are added only when "input" is missing. The existing engine tests should still pass with the bigger class set, and running EngineTests and ClassTests together must not throw duplicate-key errors.